The config manager server tests do not yet show two behaviours we rely on. First, a client refused because the server is at its connection limit should be able to connect normally once another client closes, even after being refused several times. A refused attempt must not leave a slot held. Second, several database calls used by real callers are untested through the server: deleting nodes with a filter, looking up files by prefix and suffix, and saving and reading records that refer to each other. Both gaps need coverage so regressions in the remote path are caught.

The existing tests in this class connect clients through the `Connect` helper. They track them in `clients` for cleanup and point them at the server on `port`. The limit test starts from one connected client. The second `DatabaseWrapper` is built by hand so it can use its own sink port range, taken from `ServiceRun.FreePort()`. The fixture's connection limit probably lets only one client in, so the second `Open("Lanlara")` should throw `ConfigManagerException` with `MaxConnectionNumError`. I try twice, not once. A refused attempt that leaked a slot or a half-open channel on either side would likely only show up on a later attempt. After that I close the first client and take it out of `clients` so teardown does not close it again. The point is that the same wrapper instance, not a fresh one, can open. A save and load then prove the connection really works, rather than only checking that `Open` stayed quiet.

The second test covers calls that other tests probably reach only in-process. It creates a "Shops" dictionary and the references table, then saves a terminal pointing at a shop and the shop pointing back. The cycle matters because reference handling through the server may walk links. The check is that `LoadReferencesTo` with the recursive flag still returns the shop and does not loop or fail. A file saved under `InstantScanService\` must come back from `GetFilesStartedEndedWith`, with only its exact name. For deletion, the filter value "T2;T3" on `identityNode` must match both records, and `DeleteNodes` must return a count of 2, which also pins down how the semicolon list is handled.

Only tests change here. If either one fails, the fix belongs in the server or the wrapper, and I'll look at that separately.